When the connected device disappears (for example, it is unplugged) and the user sends a command, the failed write is not reported in the terminal, and the port can stay open afterward. The terminal should show that data stopped, and Disconnect should close the port.

The write path calls comPort.BaseStream.BeginWrite with a callback that calls EndWrite directly. If the device is gone, EndWrite throws on a pool thread. Nothing catches it there, so the user gets no "Data stopped" message in the terminal. In the stopped-data path, the code writes the "Data stopped" line and disables the controls, but it never closes the port, and the discards fail against a missing device. I will wrap EndWrite in a try/catch that writes the exception to the console and sends the "Exception Occurred. Data stopped." line to the terminal. I will also call CloseSerialPortInWorkerThread from the stopped path. Checking IsOpen before the write cannot work, because the write fails after it has started. Separately, the receive handler returns after a single ReadLine. I will turn that into a loop that keeps reading while the port is open and BytesToRead > 0, so one event can deliver several lines.

The existing Stop/Query/Reset test is the place to pin this down. After the reset lines arrive, the test disposes the fake device and sends "Stop Data". It then waits up to 30 for a terminal line containing "Data stopped", clicks btnConnect, and waits until comPort.IsOpen is false.